In ChecksheetConductee, the `Set` method takes a date argument named `n`, which says nothing about what it holds. Anyone reading or calling the method has to look inside the body to learn that it is the date. The parameter should have a descriptive name, and behaviour should stay exactly as it is.

`Set(UserObject u, DateTimeOffset n)` does two things with the date. It formats it into `timeSet.text` through `Util.ToLocalDate(n, false)`, stores it in `prebuiltDate` so later layout changes can redraw the same value, and then activates the dropdown and the time field. The name `n` is unclear and could be read as a count or an index. The doc comment already calls it a date, so I am renaming the parameter to `date` and updating both places in the body that use it. I considered also renaming `u`, but I am leaving it alone to keep the change narrow.

In C# a parameter rename is invisible to positional callers. It would only break a caller that uses the named argument `n:`. Nothing else in the project changes with this, but I still need to search for any `n:` call. Behaviour is unchanged, so no new test is needed. A compile plus the existing checks is enough.